CheckoutStep3Page should build cleanly and route hardware back presses through the app's shared back-button handler, falling back to the default behaviour. Today it claims a XAML source path it probably should not, and its back-button override reaches the shared handler only indirectly.

The override calls this.OnBackButtonPressed with a lambda that wraps base.OnBackButtonPressed. The page's own OnBackButtonPressed takes no arguments, so this only compiles if the compiler falls through to an extension method somewhere in scope, probably in PageUtils under the Utils namespace the file already imports. That relies on extension lookup and reads like a recursive call. I will call PageUtils.OnBackButtonPressed(this, fallback) directly. It states the intent plainly and no longer depends on the shared method being declared as an extension. I still need to confirm that PageUtils exposes that static signature and returns bool.

The class also carries a XamlFilePath attribute pointing at Pages\Checkout\CheckoutStep3Page.xaml. That metadata is probably stale, since this partial class appears to be the page's own code file, so I will drop it and keep XamlCompilation. A test should check that a back press on this page reaches the shared handler and that the base result comes back when the handler defers to it.